The round handlers in RedRound and BlueRound use cryptic local names. These include `dt` for the cannon launch direction, `dt` again for the payload string in `RecordEvent`, and `fd` or `t` for the per-round snapshot that goes into `allOperationData`. Because `dt` usually reads as "delta time" in Unity code, the cannon and event-recording paths are easy to misread. The aim is clear, consistent names across both round classes. Behaviour must not change: same directions, same stored data, same logging.

In RedRound, the cannon handler builds an end position from `cnp.ex`, `cnp.ey`, `180 + cnp.ez`. It then builds a vector with every `cnp.d*` component negated, stores it in a local called `dt`, and passes it to `redcannon.SetClickPos`. `RecordEvent(string action, string dt)` also uses `dt`, this time for the payload string. When `end` first arrives, it copies `currentOperationData` into a dictionary named `fd` and adds that to `allOperationData` under the current round number. BlueRound has the same copy step, but its variable is named `t`. The same short name standing for a direction and for a data string is the main source of confusion. `dt` looks like a frame delta, and nothing in that position or payload code involves time.

I'm renaming only locals and a parameter: `dt` becomes `dir` in the cannon branch and `data` in `RecordEvent`. The snapshot becomes `roundData` in both RedRound and BlueRound, so the two classes read the same. I thought about extracting the shared snapshot logic into a helper. That would be a structural change, though, and the two classes diverge elsewhere, so I'm keeping this to naming. The snapshot has to remain a copy, because Init clears `currentOperationData` for the next round, and the existing comment says as much.

The `RecordEvent` parameter is positional, so callers don't need to change. I'll still check that nothing passes it by name. The `Debug.LogError` text keeps its prefix and now appends `data`, which holds the same value as before. There is no new behaviour to test. A regression check should confirm that the cannon direction is still fully negated, that `end` is stored once per round with a copied snapshot, and that a duplicate action still logs.